The actual value sensing options in the safety configuration are named L1, L1AndL2 and L1AndL3. Those are internal channel codes, and users and maintainers have to know the mapping to understand them. The options should instead be named for the setup they describe: without encoder, single encoder system and double encoder system. The enabling and unchecking behaviour of each option must stay the same.

In SafetyViewModel the switch over SafetyActualValueSensing handles three members besides the default and the branch that clears everything. L1 enables only sensing 1 and calls UncheckL1L2. L1AndL2 enables sensings 1 and 2, sets SafetyActualValueSensing2EnabledAndNotSil3 to !sil3, sets SafetyActualValueSensing2EnabledAnd3Disabled to true, and unchecks nothing. L1AndL3 sets the same flags except that SafetyActualValueSensing2EnabledAnd3Disabled becomes false, and it calls UncheckL1L3. This logic is correct. Only the names are the problem: they say which channels are used, not what hardware the user has. I will rename the members to WithoutEncoder, SingleEncoderSystem and DoubleEncoderSystem. I will leave the branch bodies alone and rewrite the comments so they give both the new name and the old channel pairing.

I am keeping UncheckL1L2 and UncheckL1L3 as they are. They describe which options get cleared, and renaming them would widen the change without making anything clearer. The enum definition changes in its own file. Every other reference to the old members also has to change, probably in bindings, display strings or resources. If the values are saved anywhere, I need to check that their numeric values or the serialized names stay compatible, so existing configurations still load. A test should set each sensing value and check the four enabled flags, including the case where sil3 is true, and check which options get unchecked.